When a fingerprint capture fails or is canceled, for example because the fingerprint image comes back empty, the pad never turns signing back on. The user is stuck and cannot sign afterwards. After a failed or canceled capture, the pad should accept a signature again.

Today OnClearButtonClick returns at once when HasSignatureOrFingerprint is false, so a click with nothing captured raises no events and does not reactivate the pad. The failed or canceled fingerprint path probably reuses this handler, calling it with the form itself as sender to get the full clear-and-reactivate sequence. At that point nothing has been captured, so the guard quits early and signing stays off. I could pull the reactivation into its own method and call that from the fingerprint path. But the handler already runs the complete path, and the smallest correct fix is to apply the early return only when the sender is not the form. A real button click with nothing captured still does nothing. FingerprintClear may run on this path, and it should dispose the old picture box image before dropping it.

The test writes an empty fingerprint BMP and enables the Fingerprint option. It runs a script that taps, probably the fingerprint button, waits, then draws a stroke. It should check that a Signature event arrives and that the last signature's image has ink pixels, which shows that signing is live again after the failed capture.